The vendor funding moratorium form still refers to the business-layer types by their EVDELIN names: the report-logic namespace, its VendorReports class and form-type enum, and the exception wrapper. The business layer now exposes these under RIAA names, so this form no longer lines up with it. The form should use the RIAA names and keep working as before: it should print vendor labels when the user agrees, and it should still wrap and display errors. Until it does, the UI project stays inconsistent and probably will not build.

Right now VendFundMoratoriumFrm imports DrateRex.BL.EVDELINReportLogic and its nested VendorReports.VendorFrmType. When the user confirms, the print path declares its report object as EVDELINReportLogic.VendorReports and builds it with the Label form type. It then calls PrintReport with the parent form, the count and True. The catch block wraps the error in an EVDELINException and then shows a message box. The sibling forms (VendFundTransFrm, TransmittalSelect, NotifLettersFrm, AuditingFrm) are moving to RIAAReportLogic, RIAAException, RIAAIdentity and RIAAFormBase at the same time. This form has to follow or it will reference names that no longer match.

The fix is a straight rename. I'll change both imports, the local declaration, the constructor call with its enum argument, and the exception type. Nothing else about how the form behaves should change. I'm leaving the "EVDELIN" caption in the message box as it is, because VendFundTransFrm, TransmittalSelect and NotifLettersFrm keep that caption too. Renaming user-facing text is a separate decision. I'm also not touching other EVDELIN-prefixed namespaces such as EVDELINFundSrc. The other forms still import those, so they are probably out of scope for this rename.

There are a few edge cases. The Label member of VendorFrmType must still exist under the new namespace. The three-argument PrintReport overload must still exist too. I should also search the project for any leftover EVDELINReportLogic or EVDELINException references. A build is the main check. After that, a quick manual test should confirm that choosing Yes prints labels and that a forced error still shows the message box.